Two problems in the drawing helpers. Bitmaps that have been marked as carrying alpha are never released: the table that tracks them keeps each bitmap alive, so memory grows on the device. Also, filling or drawing a closed arc/pie whose negative sweep runs from a later quadrant back to an earlier one, such as start 180 with sweep -180, throws instead of drawing. Both should work: tracking must not keep bitmaps alive, and such arcs should draw.

The alpha tracking in m_alphaBitmaps uses the Bitmap itself as the key and stores a WeakReference to it as the value. The key is a strong reference, so the weak value does nothing useful and every bitmap ever marked stays reachable. I will key the table by bmp.GetHashCode() instead. In DrawImage, the WinCE alpha path is then taken only when the stored entry is a WeakReference whose Target is this same bitmap. That check covers two cases: an entry whose bitmap has been collected, and an entry left by a different bitmap that happens to share the hash code. Neither should send a bitmap down the alpha path. The set and remove calls in the image-info code have to use the same hash-code key, or the entries will never match. This path only runs on WinCE, so a desktop test cannot really exercise it.

In the arc/pie polygon builder, extraCount adds quadrant2 - quadrant1 + 1 for closed shapes. When the sweep is negative and goes from a higher quadrant to a lower one, that difference is negative. The count then shrinks, and the points array is probably too small for the points written later. Clamping the difference with Math.Max(..., 0) keeps at least the one extra slot. A test should call DrawArcPie filled on a small bitmap with start 180 and sweep -180, and assert that no exception is thrown.